The time-sheet action data-access class is split across partial files, and those files do not agree. Some members, such as GetDataSet, GetDataRow and the sort variants, are declared with Overloads in this part, and the other parts probably do not use it. The private sort-list check also seems to be declared here as well as in another part of the same class. Visual Basic does not accept either of these, so the class should have one consistent set of declarations and a single sort check. Callers and query behaviour must stay the same.

This part of clsDbiTimeSheetAction declares several Friend Shared readers with the Overloads modifier: GetDataSet and GetDataSetSort by ID, the three GetDataRow forms (plain, ParamArray and Guid), GetDataRowLike, GetDataTable and GetDataTableSort. The part ends with a private ValidateOrderBy. That function splits the sort list on commas and accepts one known column per term. The column may carry an iTimeSheetAction prefix, with or without brackets, and may be wrapped in one outer pair of brackets. It may be followed by ASC or DESC. The function returns the input unchanged. The doc comments on the sort methods say the order text passes through ValidateOrderBy before it is joined to the SQL.

The class is Partial, so its members are spread over more than one file. Visual Basic expects every overload of a name within one class to use Overloads the same way, so a mix across partial parts is an error. All of these overloads belong to the same class, so the keyword adds nothing here. Overloads only matters when a name is meant to stand beside an inherited member, and this class is NotInheritable and has no base class of its own. The same reasoning applies to ValidateOrderBy. Because the sort methods call it and I am removing it from this part, it probably already exists in another part of the class, which would make this copy a duplicate member. The companion data-access classes look the same. clsDbiKitItems and clsDbiInventoryNewPO are dropping Overloads, and clsDbxMobileMenu is dropping its own copy of CheckOrderBy, so this looks like one repeated pattern.

I am not adding Overloads to the other parts to match this one. Dropping it here is the smaller change, it matches the neighbouring classes, and the keyword has no effect inside a single class. I am not renaming or merging the two validators either. Keeping a single definition, the one that stays elsewhere, leaves every call site untouched. Before I delete this copy, I need to confirm that the remaining ValidateOrderBy has the same signature and accepts and rejects the same input. If it has a smaller column list or handles brackets differently, the sort methods would quietly change behaviour.

Overload resolution does not depend on the Overloads keyword, so callers bind to the same GetDataRow forms as before. A call with only a connection and a transaction still matches both the plain form and the ParamArray form. The usual rule favours the form that does not expand the ParamArray, and that stays the same. The Guid form still differs from the others by its third parameter type.

The doc comments that mention ValidateOrderBy stay accurate as long as the remaining copy keeps that name. I also need to remove the Overloads keyword from every other part of this class, so that no part still uses it on these names.

A test should call GetDataSetSort and GetDataTableSort with "[iTimeSheetAction].[TimeSheetActionCode] DESC, TimeSheetActionID" and expect sorted rows. It should also call them with "TimeSheetActionCode DESC," and with an unknown column, and expect an ApplicationException. Further checks should confirm that each GetDataRow form still resolves and returns Nothing when no row matches, and that the whole project compiles with the partial parts combined.